The leg gait controller no longer builds. Members on the per-leg data and leg graphics types it reads and writes have been renamed, and the rest of the leg code (the controller base, the cube leg controller and the machine sound player) already uses the new names. The gait controller still refers to the old ones. I want it brought in line with the current member names without any change in behaviour. Stepping, retargeting, retraction while airborne, and the lift and landing sounds must all work exactly as they do now.

The gait controller runs legs in colour groups. Legs in the active group get a per-update "move now" flag. Legs outside the group that are not mid-step have it cleared. It works out a segment duration from the fastest leg speed and the shortest stride, which is twice `validLegRadius`. A leg starts a step when its target foot position is more than 0.1 units from the drawn foot (0.010000001 squared). A lift-off step uses 0.05 units against the exact foot position and moves in a straight line, without the `footHeightCurve` lift. While a step runs it interpolates from a start kept in the body's local frame, and the target is refreshed on every call. When the leg is not grounded it starts a slow step toward the retracted pose and keeps retargeting that step until it finishes.

None of that logic needs to change. The problem is that the leg data and leg graphics members have been renamed. Other files already use the new names. `ProbeGround` now calls `SetTimerRunning` wherever it used to mark the leg grounded. The velocity field is now `direction`, with `speed` still its magnitude. The sound player tests `IsLocked`, `IsFinished` and `IsTimerRunning()`. So this file only has to be moved onto the same names.

On the graphics side I map each old member one to one. `animationColor` becomes `StackCount`. `isMovingThisUpdate` becomes `IsActive` and `isMoving` becomes `IsLocked`. `isSwingingLeg` becomes `IsFinished` and `isRetracting` becomes `shouldAnimateUp`. `movementDuration` and `movementTimer` become `Duration` and `Elapsed`, and `relativeStart` becomes `Origin`. `targetPosition` becomes `Direction` and `GetMovementProgress` becomes `GetProgress`. On the leg data side, `worldFootPosition` becomes `targetPosition`, `legFootVelocity` becomes `speed`, and `IsGrounded()` becomes `IsTimerRunning()`. Several new names read oddly for what they hold. `Direction` holds a world position, `IsFinished` marks a swinging lift-off step, and `StackCount` is compared against the active colour index. I keep the semantics and do not try to rename them again here, because the other files already depend on these names. The sound player's check of `IsLocked && !IsFinished` reads `IsFinished` as settled, not in this sense.

The one mapping I want to double-check is `legFootVelocity` to `speed`. In `UpdateLegVelocity`, `speed` is the magnitude of the body-side velocity at the leg. The old field was probably the same scalar, but I should confirm it still feeds the segment-duration maximum the same way. If it did not, segment timing would shift even though everything compiles.

Edge cases are the ones the flags already guard. A leg that is mid-step keeps its `IsActive` flag when its group goes inactive. `StartMoving` must not reset `Elapsed`, `Duration` or `Origin` while `IsLocked` is set, but it must still overwrite the target. The lift sound fires only for non-lift-off steps. The landing sound requires `IsTimerRunning()` and not `IsFinished`. `shouldAnimateUp` is cleared only once the leg is grounded again or hidden. Hidden legs skip both stepping and retraction. Any other callers of the old names, in files I have not touched yet, still need a look.

For tests, a build is the first check. Beyond that I want to pin down a few behaviours. A leg steps when its target is just over 0.1 units away and not at 0.1. A lift-off step triggers past 0.05 and has no height offset. Retargeting during a step moves the end point without restarting the timer. An airborne leg reaches `retractedPosition` after `animationTimeSlowStep`. The remove and tier-changed sound calls fire exactly when they did before.